Two gaps remain now that users can work in cloud save mode. First, searching the house list in cloud mode only reads the local database and never asks the server for the current tab and type, so the main window never gets the server's page. Second, a post record keeps only the house, site, time, title, URL and account. It does not keep the user or the site's own id for the listing, and the client cannot look a post up later. Deleting or refreshing a posted listing needs that id, so it should be stored and easy to get back.

Today GetLocalHouseData builds a WHERE clause from the string MainForm hands it, pages through HouseTable and returns rows through FromRow. It does this whatever the current user's save mode is. For a cloud-mode user, that means the list only ever shows local rows. AddPostHistory inserts one row into HousePostTable with house, site, time, title, URL and account name, then sets HasPosted. No method reads a post back out, and nothing records which user posted it or the id the remote site gave the listing.

For the search, I want the local query to keep running unchanged, so the method still returns what it returns now. When HouseGlobal.CurrentUser is set and its SaveModel is HouseSaveMode.Cloud, it should also send a request to the server. The reply comes back asynchronously through CouldHelper.Handler, which MainForm probably routes to its network search handler; I still need to check how it wires that up. The request needs the user id, the data type, the sub type and paging. The page index gets the same "0 means 1" rule the method already documents, and the size is PageSize. MainForm hands over only a raw WHERE string such as " DataType = 1  AND RootType=0 ". Adding parameters to GetLocalHouseData would mean touching every caller, so I'll pull the two numbers out of the string with a small regex helper. It matches a word boundary, the column name, optional spaces, an equals sign and digits, and returns 0 when nothing matches. It also treats a null WHERE as empty. Zero is the Sell type, so a query with no DataType asks for sales. That is a reasonable default, but I should check that MainForm always includes the tab's DataType. The local path also treats null or whitespace WHERE as "1=1", and the helper has to cope with that same input.

For posts, I'll replace AddPostHistory's long parameter list with one method that takes a HousePostItem. That object can carry the two new fields, UserId and DataId, without making the signature longer. The HousePostTable create statement gets UserId as INTEGER NOT NULL DEFAULT 0 and DataId as TEXT. The create uses IF NOT EXISTS, so a database that already has the table won't gain the columns from this statement alone. I need to check whether an ALTER or migration step exists for that case. The HasPosted update stays as it is.

The companion read, GetPostItem, takes house, site and account name. It returns the newest matching row, ordered by PostTime and then Id, both descending, so two posts at the same time still resolve to the later insert. It returns null when nothing matches. When converting the row I read UserId with Convert.ToInt32, which is fine with the default of 0. DataId goes through ToString, so a NULL comes back as an empty string, not a null.

Every caller of AddPostHistory, probably the posting code, now has to build a HousePostItem and fill in DataId from the site's response. The existing test moves over to SavePostItem.

The tests should cover several things. The saved post still reads back with the same site, time, title, URL and account. GetPostItem returns the stored DataId for the right site and null for a different site. For cloud mode, a test should log in against a stub server as a Cloud user, run a search for DataType 1 and RootType 0, and wait on the handler. It should then assert that the request type was Rent and that the server's house came back in the page.